The GPS history query endpoints have two problems. When an exception is thrown, the returned object is never marked as failed, so callers cannot tell an error from a success by its catalog. When no Todate is supplied, the query ends up with a wrong BeginTime and no EndTime. The wanted behaviour: errors are reported as failures, and a missing end date means "up to now".

In the history query, a request with Fromdate set and Todate empty hits an else branch that overwrites hisModel.BeginTime with ConvertTimestamp(DateTime.Now.ToLocalTime()) and never sets EndTime. The start date the caller asked for is lost. The value also comes from ConvertTimestamp, which measures from the local-time epoch, so it differs from the Fromdate and Todate values by the local UTC offset plus eight hours. The intent is clearly to default the end of the range to the present. I assign EndTime instead, and compute it with the same inline "1970-01-01" subtraction plus 8*60*60 used for the other two timestamps. I don't reuse ConvertTimestamp, because it would keep the offset mismatch. Fromdate handling stays as it is.

Separately, two catch blocks set Msg and DataSource but leave Catalog at whatever it was, probably its default, so a thrown exception can look like success. I set Catalog to Enums.WebApiReturnCatalog.失败 in both. A test should check that a Fromdate-only request keeps BeginTime and gets an EndTime near now on the same scale, and that a forced exception returns the failure catalog.